The PayrollDAL test classes name their local variables, lambda parameters and DAL fields in lowercase, abbreviated form such as lines, l and dal. That breaks the PascalCase naming the rest of the codebase uses. Rename them to full PascalCase names, without changing what any test checks.

In GetPayTaxTypeCalculationGivesTheLinesOfOneTaxType, the result of GetPayTaxTypeCalculation(31501, …) goes into a local called lines, and the ordering and selection lambdas use l. The sibling test classes have the same style: a private field named dal, and locals like rows, steps, ids and february with one-letter lambda parameters. Nothing is broken functionally. It is a naming-convention mismatch, so the fix is purely cosmetic. I rename lines to Lines and l to Line, so the parameter reads as one element of the collection, not a bare letter. In the other test classes, each dal field gets a descriptive name after its DAL type, such as ShiftPatternDataAccess, SelectionDataAccess and TLeaveDataAccess.

The renamed identifiers are all local or private, so no caller outside each test class needs updating. I still need to check every use inside each class, including the constructors that seed data. The assertions stay identical: codes C1 and C2, and the ("GROSS-50000", 2, "Income tax") tuple on the second line. So the tests should pass exactly as before. No new test is needed, and compiling plus a green run would confirm it.